The comments in MainViewModel are written in a mix of Spanish, Japanese and English, so anyone reading the view-model has to switch languages to follow what each method does. Every summary and inline comment in this class should be in English, keeping the same meaning as today. The aim is a consistent codebase that any contributor can read.

MainViewModel is a partial class spread over several files. Its doc comments are in more than one language. In this part, the summaries on the class, on LoadImageAsync, on RefreshPreviewAsync and on RenderPreviewAsync are in Spanish. They say that heavy work (FITS parsing, stretching, plate solving, queries) runs off the UI thread, that loading restores what was already computed (WCS, starless, catalog, photometry), and that both previews run again if another request arrives while one is in progress. Another part of the class has Japanese comments around OpenImageAsync, the ASTAP solve, the Gaia catalogue loading and CopyLogAsync. I am translating all of these together so the class reads in one language.

This is a comments-only edit. I translate each comment faithfully and keep its scope. I don't rewrite the wording to describe behaviour beyond what the Spanish already says, because then the comment could drift from the code. The repeat-after-finish note on the two async void preview methods has to stay, since it explains the re-entrancy handling. Nothing changes at runtime, so there is nothing for a test to pin down beyond a clean build. I still need to check the remaining partial files, and probably other classes, for leftover non-English comments.